The add-or-update paths look up an existing record by code when the caller does not say whether it is new. They still pass a `false` flag telling the lookup not to initialise selected and UI properties. That flag is being retired from the by-code lookup, so these callers must use the plain context-and-code form and still decide between add and update exactly as they do today.

Today, both save paths here call `GetModelTByCodeAsync(csContext, Code, false)` when no new/existing hint is given. One path parses `IsNewAsString`; the other checks `IsNew.HasValue` and casts `Code` to string. The trailing `false` is probably the `initSelectedAndUiProperties` flag. Sibling code explains it as set to false because the lookup only decides between add and update. The related `UpdateAndGet_Selected...` helpers are also moving from the model's `Selected...Async` methods to fetching through a disposable action manager. I'm dropping the flag at every call site rather than keeping an overload that still takes it, so nothing is left depending on it.

The decision itself must stay the same. Not found, or found with an empty `Id`, means add. A hit with a real Id means update. The `(string)Code` cast stays. I still need to check what the two-argument lookup does with selected or UI properties, so these paths don't start loading extra data. Tests should cover three cases when the caller gives no hint: missing code, empty-Id match and real match. They should also check that an explicit hint still skips the lookup.